The city wall's development button opens the bartizan science, but the generated reference data has no bartizan science. It has no science rows, no science type entry and no passive skill entries that say what each level does. The bartizan is needed as a studiable castle-defence science. Each level should raise the wall's durability by 5%, so the wall's development path actually works and shows meaningful values.

Today BuildPassiveSkillDoc emits only the two soldier-hp passives. These are 9191 (archer) and 9192 (dwarf), each at levels 1 to 3, with id passive * 100 + level and 500 * level as a Percent value. The science side is being extended for science 6011 at levels 0 to 5, with ids 601100 + level and sciencePlusType PassiveSkill. Each studied level therefore has to resolve to a PassiveSkillDoc row with the same id, or the effect lookup probably finds nothing. I'm adding rows for levels 1 to 5 only. Level 0 means "not studied" and gives no effect, which matches the soldier passives starting at level 1. The skillType is WallDur, the value is 500 * level, and buffValueType is Percent, so that is 5% per level if 500 means 5% as the soldier rows imply. I'm concatenating these onto the existing sequence before ToArray rather than building a second vector, so a single PassiveSkillDocs vector stays in one buffer. Everything has to be created before the final vector anyway, and that already holds.

I also update the doc comment. A test should check that PassiveSkillDoc contains ids 601101 through 601105 with WallDur and values 500 to 2500, and that the soldier rows are unchanged. It should also check that every PassiveSkill-type ScienceDoc row above level 0 has a matching passive.